When a page fails to upload, the queue quietly drops it: the page is taken out of the total and its stored row and cached file are removed, so the user loses it with no chance to retry. Failures in the cloud upload steps are not noticed at all, so a broken upload can look like a success. Pages that already have OCR text are sent without their image. I want a failed page to be kept, the queue to pause so the page is sent again on resume, cloud step failures to count as failures, and the image always to be sent.

Right now, when the upload of a page throws, the catch block in the polling loop decrements both `_upload.UploadedCount` and `_upload.TotalCount` and sets `success = true`. Together with the shared increment after it, this takes the page out of the totals, and the code after it deletes the stored page row and removes the cached file. In practice a single network failure destroys the page. The cloud path makes this worse. `SendAsync` on the begin, get-url, upload and end web services is awaited and its result is ignored. A failed begin then leaves `uploadIdPackage` null and later fails in a confusing way, and a failed part upload can still reach the end call with an empty eTag.

I want the failure to leave the page where it is. In the catch I'll keep the log call, set `_isPaused = true`, call `_upload.OnUpdated()` so the UI shows the paused state, and `break` out of the loop. This skips the deletion and the counter changes entirely. I considered retrying inside the loop, but a persistent outage would then spin, and the code already has a pause/resume path that restarts polling. Pausing and letting the user or the resume logic try again is the simpler choice. I still need to check what runs after the loop ends. `_isUploadingImage` should probably be reset there so that a later resume can start a new loop instead of hitting the guard.

For the cloud steps, the local name I'm giving the result, `beginFailed`, reflects my reading that `SendAsync` returns true when the call fails. I should confirm this against the web service base class before relying on it. After each step I'll throw an `IOException` when the call reports failure. I'll also throw when `uploadIdPackage` is null or the eTag is null or empty. That exception reaches the same catch, so a cloud failure pauses the queue instead of passing as a success. The file needs `System.IO` available for `IOException`, which I should check.

Pausing appears to clear or cancel `_currentCancellationTokenSource`, and two places trip over that. First, the hourly `Task.Delay` dereferences `.Token` directly. If the source is null it would throw a NullReferenceException instead of ending the wait. I'll pass `_currentCancellationTokenSource?.Token`, and when the source is null I'll fall back to an already-cancelled token, so the delay ends at once the same way a pause normally cancels it. Second, the guard at the top of polling returns early when `_isUploadingImage` is true. A loop that is still running but lost its source to an earlier pause would then continue with nothing to cancel. Inside that guard I'll create a fresh `CancellationTokenSource` when the field is null before returning.

Separately, the page request only adds the image file when `text == null || ocrBytes == null`. Pages with OCR text go up without their image. I'll drop that condition so the file is always added. The braces can stay as a plain block, and the comment should say the image is always sent.

Tests should pin down several behaviours. A throwing upload leaves `UploadedCount` and `TotalCount` unchanged, keeps the page row and cached file, sets the queue paused, and raises `OnUpdated`. Each failing cloud step, and a null upload id or empty eTag, must end in that same paused state. After resume, the kept page must upload and the counts must move normally. A page with OCR text must carry the image in its request. The delay path with a null token source must end without a NullReferenceException.